The settings dialog's tests are split in two. One test checks that the dialog hands back the values it was given. A separate test checks that the last digit typed into the resolution boxes is the one that counts. Both switch the thread culture to en-US and restore it in their own try/finally, and both ask the same question: what the dialog gives back. I want a single test that covers both the given values and the typed values, under one culture switch. It should be named for both, and the assertions should stay as they are.

Today there are two facts. TheSettingsDialogHandsBackTheValuesItWasGiven sets CurrentCulture to en-US, opens a CsgParamsDialog, and checks values such as CubecoordX at 12.5 and MCTresholdangleTbox at 0.93, then restores the culture in a finally. TheLastDigitTypedIntoTheResolutionBoxesCounts repeats the same culture save, set and restore around a second CsgParamsDialog. Between the two sits a static Type helper. It reaches a private box of the dialog by reflection, raises OnKeyDown, sets the text, and raises OnKeyUp, which is how a key arrives from the keyboard. The only difference between the tests is how the values reach the dialog, so the repeated culture handling is noise.

My plan is to fold the second body into the first. It goes inside the same try, after the first using block. The test becomes TheSettingsDialogHandsBackTheValuesItWasGivenOrTyped. I keep the two dialogs as separate using blocks, each built fresh. That matters because the typed case relies on its own starting state, and the first dialog's values must not carry over into the second. I move Type above the merged test so a reader meets it before its use. C# would accept it anywhere, so this is only for order of reading. I am not touching the helper itself or the typed scenario: "12" then "2" into the resolution boxes, then the pointer passing over the step's slider, which writes its value back.

The edge case to watch is the culture restore. Only one finally guards both halves now, and it must still run if any assertion in either half fails. Otherwise en-US leaks into later tests on the same thread. Because both parts use decimal points such as 12.5 and 2.5, both must run under en-US, and nothing may reset the culture between them.

Nothing outside the test class has to change. The merged test must still pin down both things. The given values come back unchanged. In the typed case, the value left after the last key and the slider's write-back is what the dialog reports, per the existing comment about 120 and 2.5. Those assertions keep their current expectations.